When a meter run ends, the closing information (record name, config ID and the rest) is not written to the main data record that was created at the start. The end-of-run values need to land on the newest main record, so each run's history entry is complete and correct.

In this loop over _meterList, I build a new ModMeDataMain called MeDataMainEnd and set RecordName and MeDataCfgMainId from the controller info. The comment I'm adding notes that the update locates the main row by Id. The object's Id is never set, though, so it keeps its default value. The update then matches no row, or the wrong one, and the closing data is lost. The row to update is the one AddRTRecord inserted earlier, which is the newest row in that table.

The fix is to fill MeDataMainEnd.Id from BllMeDataMain.Instance().GetMaxID, using the same HIS_DB.GetSqlConn(strDbPath) connection. I could carry the ID over from the insert instead, but I probably don't have that ID at this point. Taking the max ID is the smaller change. It does assume that nothing else inserts a main row in between. It also assumes that GetMaxID returns the Id column, which I still need to confirm. A test should run a start/end cycle and check that the newest main row holds the end values.